The expense-bill form (BarnameMasrafi1) has a per-row button that runs the calculation for the selected bill and then reloads the grid. That calculation should no longer be started from this form. The form should only list the bills and close on Escape, with no way to recalculate from here.

Today `btnMohasebe_Click` reads the selected `BarnameMasrafi` row and quits if there is none or its `Id` is 0. Otherwise it calls `mohasebe(row.Id, row.Serial)`, swaps `db` for a new `QuateZaEntities`, and runs `BarnameMasrafi1_Loaded` again so the grid shows what `mohasebe` saved. I am removing the handler outright rather than disabling the button or guarding the call, because the form should not offer this action at all. The rest of the form stays as it is: the load logic and the Escape key in `PreviewKeyDown` are unaffected.

The handler has no `Handles` clause, so it is probably wired through a `Click` attribute in the form's XAML. That button, with its attribute, has to go too, or the markup will not build. `mohasebe` itself may still have callers elsewhere, so I leave it in place until I have checked them. A check should confirm that the form still builds and loads its grid, that Escape still closes it, and that no calculate button is left.